The dash-aura loops in the character controllers use unclear, inconsistent index names. This controller uses `yorld`, and the others use `aa`/`ba`, `i1`, or a shared `i`. That makes near-identical code harder to read and compare. They should all read the same way, using a conventional loop index, with no change in behaviour.

In `controller`, the two loops that switch the dash aura on and off both count from 0 up to, but not including, 4. Each sets `auradash[...].active` only on the entry whose index equals `SSJform`. The loop variable is called `yorld`. It's unclear what that name means, and it says nothing about the loop's purpose. The sibling controllers do the same job with `aa`, `ba` and `i1`. Hancontroller also reuses an `int i` declared earlier in `Update`. I'll rename the index to a loop-scoped `int i` everywhere, so all of them match.

This is a rename only. The bounds, the comparison against `SSJform` and the true/false assignments stay exactly as they are. The loops still need at least four `auradash` entries. In Hancontroller, moving `i` into each `for` means I have to drop the outer `int i` declaration. Otherwise the inner one conflicts with it, and I should check that nothing else in that method still uses the outer variable. There's no new behaviour to test. A quick play check that dashing still toggles only the current form's aura is enough.